Three problems in the ITPlanSolution move logic. When an application moves, the naming pass over newly created flow instances only looks at plain InformationFlow. Solution-level flows (SolutionInformationFlow) therefore never get their names recreated. When a component moves, the flow-owner update fails if a flow instance cannot be fetched for update. Moving a product edits the "Processes" relation instead of "Products". All three should behave correctly so moved elements keep consistent names, owners and relations.

The query earlier in that method already picks its flow class through className, which may be SolutionInformationFlow. The loop over activeTrans.CreatedInstances still hard-codes "InformationFlow", and the comment there even points out the mismatch. As a result, solution flows whose FromOwner or ToOwner is anAppRef are skipped by InformationFlowManager.CreateName. Comparing against className keeps the two checks in sync. I prefer that to accepting both class names, which could rename flows the query never intended to touch. In the component move, aCntx.GetInstanceForUpdate can probably return null for some rows in the dataset, and the code then calls PutValue on it right away. I'll skip those rows and carry on, rather than aborting the whole move, since the other flows should still get their new owners.

The product move removes aPrd from fromInst's "Processes" relation and adds it to toInst's. Per the comment, that is the relation MoveBusinessProcess uses. So the product isn't actually relocated, and the process relation may end up disturbed. Both calls need to use "Products". I should still confirm that the relation name matches the model definition.

Tests should check three things. Moving an application renames solution-level flows when className is SolutionInformationFlow. A component move with an unfetchable flow row completes and updates the rest. A product move changes the Products relation on both ends while leaving Processes untouched.